The test host's payment screen does not match the real one. In the real screen, each package row keeps its card image inside a holder of its own, and the row hides that holder for packages without cards. The host should mirror that layout so the card tests' purchase flow runs against realistic rows.

The card test opens the payment window through the HUD menu button. It then checks the `tree` dump for a row under ContentGrid whose Upperlabel reads "300 diamonds", and sends OnPurchase to PaymentGUI(Clone)/ContentGrid/PaymentEntryPrefab(Clone). I am registering a host-side PaymentGUI prefab whose row template places CardImage under a CardHolder. That is the structure the real row expects when it hides the card area for card-less packages. With that template in place, the dump probably shows more than one sibling named PaymentEntryPrefab(Clone). It then tells them apart with an index suffix, so the row I want appears as PaymentEntryPrefab(Clone)#1.

I keep the host layout faithful and update the expected path instead of renaming objects to dodge the suffix, because the suffix is how the dump separates identical names. One thing still needs a look: the send path without a suffix must resolve to the intended row rather than to the template. The test should still pin down that the "300 diamonds" label sits on the indexed row, and that OnPurchase succeeds from there.